In the login flow, the block that saves the refresh token, firm ID and last login email uses one-letter and cryptic local names (`c`, `ent`). Readers have to work out what these are. The names should say what they hold, and behaviour should stay exactly the same.

After a successful login, the code copies the result into Persistents and then opens a SettingsStorage inside a using block. The storage is named `c`, and the object it returns from Get() is named `ent`. The code sets RefreshToken, FirmId and LastLoginName (from model.Email) on that object, calls Set with it, and then calls CacheBase<SettingsStorage>.ClearAllCaches() after the block. The names say nothing about their roles, and `ent` could be read as some unrelated entity. I'm renaming them to `settingsStorage` and `settings`, which match the type and what Get returns.

This is a pure rename of locals scoped to the using block, so nothing outside it changes. The order of the calls stays the same, and so does disposal and the cache clear that follows. No other file refers to these locals. A test isn't really needed. If there is one, it should confirm that after login the stored settings hold the new refresh token, firm ID and email.